Several test classes carry their own private copies of the same database probes: counting audit-log rows for an activity, and reading a filing's approval flags, comment and XML file name. ApproveListTests, ReviewTests and AnnouncementTests each write this SQL and these conversions themselves. The copies differ slightly, for example only the announcement one filters by admin. Any schema or column change means editing every copy, and the copies can drift apart. The approve-list tests should read these values through shared helpers that the other suites also use, with the tests themselves asserting exactly what they assert today.

Right now ApproveListTests has two private statics. Audits(activity) runs a COUNT(*) against ZALVITRO_ADMIN_AUDIT_LOGS filtered on ACTIVITY_ID and converts the result with Convert.ToInt32. Header(id) selects Approved_By_ZALVITRO, REJECTED_BY_ZALVITRO, ZALVITRO_COMMENTS and XML_FILE_NAME from ZALVITRO_FILING_MASTER for a FILING_ID and returns them as a named tuple. ReviewTests has a near-identical Header that takes the table and key as parameters. AnnouncementTests has its own Audits, which also hard-codes ADMIN_ID '900600'. Three copies of one idea is the whole problem here. Nothing is broken, but the next column rename would have to be found three times.

I'm moving both probes into Site, next to Query and Scalar. For the flags, the ReviewTests form is the general one, because the table and key vary there. So Site.Flags(table, key, id) takes that shape. In ApproveListTests I keep Header(id) as a one-line forwarder to Site.Flags("ZALVITRO_FILING_MASTER", "FILING_ID", id). The call sites stay short, and the table stays named in one spot within this class. The alternative is inlining the full Site.Flags call at each use, which would repeat the table and key strings for no benefit.

For audits, one helper has to serve both callers. ApproveListTests counts all admins and AnnouncementTests counts one admin, so Site.Audits takes an optional adminId. When adminId is null it uses the plain ACTIVITY_ID query, which matches what ApproveListTests does today. When adminId is given it adds the ADMIN_ID filter. Because the null branch is the same count as now, the before/after comparisons of audits + 1 keep their meaning. I'm also adding a small Count wrapper in Site so the Convert.ToInt32 over Scalar lives in one place. Since I'm already touching Site, the grid-row text joining that AnnouncementTests does can become a Browser.GridRows helper. That one includes the header row, and callers that want data rows only skip the first element themselves.

I need to watch a few edge cases. Flags keeps the (bool) casts and the `as string` conversions, so a DBNull comment or file name still comes back as null. The rejection test relies on that when it asserts File is null. The table and key are interpolated into the SQL, which is acceptable only because every caller passes literals. The parameter name changes from @a to @v in the unfiltered query, but that is internal to the helper and doesn't matter.

The existing ApproveListTests tests should pin down the behaviour unchanged. For approval, the flags read true/false with the comment, the file name matches Rst_987678_ plus ten digits and .xml, and the audit count for activity 32 rises by exactly one. For rejection, the flags read false/true with the comment and a null file, and activity 33 rises by one. If those pass through Site.Audits and Site.Flags, the refactor holds.